When the party group tree is built from a source with no groups, it stays frozen for drawing. A later build that does have groups then shows them piled on top of each other instead of laid out. The tree should still be updatable and laid out properly after an empty build.

In buildtree, the body probably calls tv.BeginUpdate before clearing and filling the tree, then ends the update and calls tv.Refresh. Any exception, such as the one an empty source table throws, is caught by an empty catch. The matching EndUpdate is never reached, so the TreeView is left with painting and layout suspended. The next build on the same control then shows its nodes without correct bounds. The fix is to call tv.EndUpdate in the catch so updates resume and the tree keeps whatever was built. A finally block would be an alternative, but I would need to check where EndUpdate already sits on the success path to avoid calling it twice. The doc comment needs updating, since it no longer holds that the tree may be left mid-update.

The test should put a TreeView on a shown form and build once from an empty table. It should then add two root rows, "01" and "02" under "00", rebuild with the same generator, and assert that the second node's Bounds.Y is greater than zero, which proves layout happened.